The helper `ExtensionTypeRegistered` in the DesignExplorerAdapter takes any general extension type, yet its local variable is named as if it only ever held reporter data provider types. That name misleads readers about what the helper does. The variable should be renamed to match its general purpose, with no change in behavior.

`ExtensionTypeRegistered` takes a `generalType` and a `childTypeName`. It asks `ExtensionDirectory.GetImplementationsOf(generalType)` for the implementations of that type. If the result is null it returns false. Otherwise it loops over the array and returns true when an element's `FullName` equals `childTypeName`. Nothing in the method ties it to reporter data providers. The local name `registeredTypesOfReporterDataProviders` probably dates from an earlier, narrower use, and now it suggests a restriction the code does not have.

I'll rename the local to `registeredTypes` everywhere it appears: the null check, the loop bound, and the indexed comparison. I'm leaving the loop shape and the separately declared `ii` alone so the change stays a pure rename. The variable is local, so no other code has to change. Behavior stays the same: null gives false, an exact `FullName` match gives true. Existing tests of the helper, if there are any, should pass without edits.